This form passes bare numbers (17, 18 and 1) to the array clean-up, blank/measure scan and motor-move helpers. A reader cannot tell which data slot or position each number means, and they could silently drift from the definitions kept in the shared Global class. Each call should use the existing named Global values so its intent is readable and stays tied to one definition. Runtime behaviour must not change.

Today the form calls Functions.Array_CleanUp(17) when the user confirms exit and Array_CleanUp(18) before a blank scan and before a measurement run. It calls DataScan_Measure(17, …) for the blank scan and MoveTo(1, true, this) when closing away from home. These numbers look like scan-slot and position IDs defined elsewhere. Global probably already exposes BLANK_SCAN, MEASURE_SCAN and GOTO_05, because only this file is changing. Before swapping anything in, I need to confirm that BLANK_SCAN is 17, MEASURE_SCAN is 18 and GOTO_05 is 1. The goal is a pure readability change, and any mismatch would quietly change which array gets cleared or where the motor goes. I'm reusing the shared constants instead of adding local ones in the form, so there stays a single source of truth.

Naming the values makes one oddity visible. The blank-scan path clears the MEASURE_SCAN slot and then measures into BLANK_SCAN. I'm keeping the mapping exactly as it is here, but that pairing still needs a look, since it may not be intended. Call sites in other forms may use the same literals and could get the same treatment later. A test, or at least a check, should confirm the constants hold the old numbers. It should also confirm that exit, blank scan and measurement start still clear the same arrays, and that closing away from home still moves to the same position.